Learning or unlearning a skill from a skill button updates the saved skill slot in PlayerPrefs, but the change is never saved to disk. After a restart, the player's skill selection can be lost. Every skill change should be persisted right away.

Two methods in SkillButton loop over the player skill slots, keyed by SkillTreeUiPanel.playerSkillKeyWord plus an index. One writes ts.name into the first slot whose string is empty. The other deletes the key whose value equals ts.name. Both return from inside the loop as soon as they find a match. That skips the PlayerPrefs.Save() call after the loop. Save is reached only when no slot matched, which is the one case where nothing changed.

Replacing each return with break leaves the loop at the same point and still lets Save run. Calling Save inside the if block would also work, but break keeps a single save point per method. The no-match case stays as it is: nothing is written, and Save still runs. A test should set a skill, reload PlayerPrefs, and confirm the slot value persists. It should do the same for deleting a skill. The rest of each method still needs a check for code after the loop that depended on the early return.